The share screen shows the wrong values for the current score and the best score after death. It reads a different node from the one holding the numbers. Sharing should carry over exactly the score and best score that the death panel displays.

Right now share() reads deadPanel.transform.GetChild(0).GetChild(0).GetChild(0) for the score and ...GetChild(1) for the best score. It takes the Text component from those nodes. The comment there admits these paths stop one level higher than the ones dead() writes to. So the Text being read is a parent or label node, not the one holding the score value. Whatever that node happens to say gets copied into sharePanel's best-score and score slots.

The cause is the path depth, so I go one child deeper on each path. That makes the reads point at the same nodes dead() fills. I'd rather match dead()'s paths than change what dead() writes, because the death panel already shows the right numbers. Once the paths match, the misleading comment has no reason to stay. I should still check in dead() that the two paths really are ...GetChild(0).GetChild(0) and ...GetChild(1).GetChild(0), and that those child nodes carry a Text component, or GetComponent would return null. A test should finish a run and confirm that the share panel's two values equal the ones shown on the death panel.